The speed exchange dialog still refers to the old currency enum (Currency.Money, Currency.Speed). The codebase now uses a single currency type with Money and Special values, so this dialog no longer compiles. It needs to build again while exchanging money for the special currency exactly as it does now.

ExchangeSpeedDialog checks the money balance against amount * CONVERSION_RATE. If the balance is enough, it debits the money, credits the same amount of the "Speed" currency and closes the dialog. Max() divides the money balance by CONVERSION_RATE. All of these calls go through the old Currency enum. CurrencyController now takes either an int index (0 is coins, 1 is special) or a CurrencyType. Other callers such as AirlineItem and ShopDialog are switching to CurrencyType.Money and CurrencyType.Special, so this file should do the same.

I'll use the CurrencyType overloads rather than the raw 0 and 1 indices, because the names read better and match the other callers. Speed maps to Special, which is index 1. I should confirm that the old Speed value was stored under that same index, so existing balances carry over. The check before the debit compares with >=, so a balance exactly equal to the price still works, and DebitBalance's own check agrees with it. A test should confirm that an exact balance exchanges, that the special balance rises by the amount, and that Max gives the floor of balance divided by the rate. I also need to look for any remaining uses of the old Currency enum elsewhere.